When a calibration recall finishes very quickly, the progress dialog may not exist yet when the code tries to close it. The recall then reports an error even though it succeeded. A fast successful recall should show no error, and the progress dialog should still close cleanly.

Right now, after LoadCal returns, the code calls progressDlg.Close() straight away. If the progress thread has not yet run ShowProgressBar and created the dialog, progressDlg is still null. The NullReferenceException goes into the general catch, which calls ShowErrorMessage, so a good recall looks like a failure. That catch block has the same problem, since it reads progressDlg.Visible without a null check. My fix is to wait briefly, sleeping 1 ms per loop, until the dialog is visible or result.IsCompleted says the progress thread has finished. Then I close the dialog only if it exists and is visible.

I use CloseForm, as the catch block already does, instead of Close. CloseForm is probably the cross-thread-safe path, but I still need to confirm that. If the thread ends without ever showing the dialog, the loop exits and nothing is closed. In the catch block I add the null guard too. A test should run a LoadCal that returns immediately and check that no error message appears and that no dialog is left open.